The camera-discovery and drag-handling code in DragObject is hard to read. The loop variable is named allCamera even though it holds a single camera. The drag branch uses opaque names like num1, num2, vector3_2 and vector3_3. It stores a boolean "is held" test as an int, and it passes Camera.allCameras through a redundant cast before asking its length. I want this cleaned up so the intent is obvious to the next person touching it, with no change in behaviour: same camera choice, same drag movement, same axis locks.

Today the camera setup loops over Camera.allCameras. It assigns cameraToProjectThru whenever the camera's cullingMask includes this object's layer, so the last matching camera wins. If none matches and there is at least one camera, it falls back to the first. In the drag branch, the code turns @params[2].x > 0.0f into an int and compares that against zero. If the object is grabbed, it gets a drag position from GetDragPos, then for each unlocked axis copies transform.position, overwrites x or y with the drag position minus dragOffset, and writes it back before calling SendDrag.

The problem is readability. The names say nothing about meaning, and the int-for-bool detour and the (System.Array) cast add noise. I'll rename the loop variable to cam, make the held test a bool named holding, and call the drag result dragPos. The temporary position becomes position, with the subtraction folded into the assignment. I'm deliberately keeping the separate read-modify-write per axis rather than merging both axes into one assignment. The current code re-reads transform.position between the x and y updates, and keeping that shape makes equivalence obvious.

Dropping the cast assumes Extensions.get_length accepts a Camera array directly, probably through an array parameter or implicit conversion. I need to confirm that overload before relying on it. Nothing else in the file should need to change. A test should pin down that a matching camera is still picked over the fallback. It should also check that lockX and lockY still freeze their axes independently and that SendDrag fires only while holding and grabbed.